In MGAiCrossing, the variable that tracks the smallest dot product when picking the reference traffic light is called minAngle. A comment has to explain that the name is misleading. The name should say what the variable holds, so the light-selection logic reads clearly without that caveat. Behaviour must stay exactly the same.

When the truck first enters the crossing, the code walks the lights of each group in trafficLightQueue and, for each light it does not skip, takes the dot product of its forward vector with MGVehicleNavigator.vehicleForward. It keeps the smallest value, because the light facing most directly against the player's heading is the one the player drives toward. That light becomes lightToReference, and its forward vector becomes lightForward. The tracking variable is named minAngle, but it never holds an angle. The comment even starts with "Despite the name". Renaming it to minDot removes that trap, and the comment can then just say that the smallest dot product picks the light.

I am keeping the dot-product comparison and not converting to actual angles with Vector3.Angle. Converting would add work and would reverse the sense of the comparison for no benefit. The float.MaxValue start and the strict less-than comparison stay as they are, so ties still go to the first light found. The variable is local to this block, so nothing else needs to change. This is a pure rename, so the same light should still be picked. A similar clarity rename of isFirstFrame is going into MGAiScheduler at the same time.